On the loan page, tapping an item's photo only works for the first ticket that was opened. Once ticket infos have been loaded, tapping an item from a different pawn ticket shows no photo or the wrong one. Each item's photo should open correctly, whichever ticket it belongs to.

Right now the command handling a LoanTicketItemView calls ClientService.GetZbPhotoAndInfo only when _ticketInfos is null. After the first call the cache never refreshes, so a later tap on an item from another ticket searches a list that holds only the first ticket's entries. The lookup also matches on SecNumb alone. A ticket can hold several items, such as a ring and a chain on one ticket, so every item of that ticket resolves to the same first entry and shows the same photo.

I'll make the fetch depend on whether the cache holds any entry with the tapped item's TicketSecNumb, so it runs when the cache is empty or belongs to another ticket. I'll then pick the entry by Ranl, which probably identifies the item itself. I could keep a per-ticket dictionary instead, but replacing the list is simpler and matches how the code already uses _ticketInfos. The null check on ticketInfo stays, so a missing Ranl just does nothing. A test should tap the camera icons of two items on one ticket and one item on another, and check that each popup shows its own image.